The arrow script carries needless casts and type round-trips: it casts `rigidbody` to `Rigidbody`, and it keeps damage as a float only to cast it back to int when sending `OnDamageTaken`. We want it, like the other scripts, free of these redundant conversions without changing gameplay behaviour.

Right now `Start` casts `rigidbody` to `Rigidbody` before storing it in `rb`. The property probably already has that type, so the cast does nothing. In the trigger handler, `damage` starts as the float 10.0f. It is overwritten with `((Item_Weapon)item).Damage` when the active item is a weapon, and then cast with `(int)damage` for `SendMessage`. Receivers of `OnDamageTaken` get an int either way. The float only adds a widen-then-truncate step.

I'll declare `damage` as an int initialised to 10 and pass it straight through. This only compiles if `Damage` converts implicitly to int, which it probably does. If it does not, I need to look again rather than keep the cast. The value the receivers see stays an int: 10 by default, or the weapon's damage. The `msgSent` guard is unchanged, so there is still one message per arrow. A test should check exactly that: the default of 10, a weapon's `Damage` reaching the receiver unchanged, and a single send.